When I add a line to a weighing ticket (kwit wagowy) with the Add button, its sequence number (Lp) comes out one too high. The first line should be 1 and each new line the next number, so the ticket's line numbering has no gaps.

In PrzyciskDodaj_Click the new KwitWagowy_Pozycja is built with an object initializer that sets Dokument first and then Lp = xModel.Pozycje.Count + 1. C# runs initializer assignments in order, so Count is read only after Dokument is set. Setting Dokument probably adds the line to xModel.Pozycje through the association, so Count already includes the new line and Lp gets one extra. The simplest fix is to assign Lp before Dokument, so Count is read while the collection still holds only the existing lines. I prefer that over writing Lp = Count, because Count would be wrong if the association did not update the collection right away.

The code that follows still works: by then the line is in Pozycje, so FocusedRowHandle = Count - 1 selects it, and the modify dialog opens on it. A test should add two lines to an empty ticket and check that their Lp values are 1 and 2.